Every time the desktop app starts, it forgets the group and model catalog it last fetched from the server, so groups and models are unavailable until a fresh fetch succeeds. The catalog should be saved in the config file alongside the cached group tokens and come back unchanged on the next launch. This keeps the model picker usable right after startup.

Right now `AppConfig` keeps settings, window geometry and the `GroupTokens` dictionary. `AppStore` loads and saves these through a nullable raw DTO that is mapped field by field, with fallbacks such as `raw.GroupTokens ?? new()`. The fetched groups and their models are not stored, so they are probably rebuilt from the network every run. The simplest fix is a `Catalog` list of `GroupInfo` on `AppConfig`. I give it the same treatment `GroupTokens` gets: a nullable property on the raw class, copied in the save mapping, and defaulted to an empty list when it is loaded. That way older config files without the field still load.

I do not want a separate cache file, because the existing atomic tmp-then-move write already covers this data. `GroupInfo` and `ModelInfo` are plain settable POCOs, so they should serialize with the current `JsonOpts`. A test should set a catalog with a nested model, save through `SetGroupToken`, reload with a new `AppStore`, and check the model id comes back. The same test should confirm the token round-trip still works and that the access token does not appear in plain text in the file.